In the Bezier helper, the default and Low detail settings hard-code point counts that duplicate values already defined as per-detail constants. If someone retunes those constants, the defaults and the Low case can quietly drift out of sync. The presets should be defined in one place only.

The class defines pairs of constants per detail level, such as High_LINE_POINTS_PER_CURVE with High_PARAM_CURVE_STEP, and VeryHigh with 30 points. The instance fields still start from literals: myLINE_POINTS_PER_CURVE is 15 and myPARAM_CURVE_STEP is 1f/15. In the ArcDetail.Low branch of the constructor's switch, the step comes from Low_PARAM_CURVE_STEP but the point count is the literal 5. So the count and the step are set from two different sources. Changing Low_LINE_POINTS_PER_CURVE would update the step but not the count.

I'll make the field initializers use the Medium constants and make the Low branch use Low_LINE_POINTS_PER_CURVE. This only holds if Medium_LINE_POINTS_PER_CURVE is 15 and Low_LINE_POINTS_PER_CURVE is 5, so I need to check those definitions. The other switch cases also still need a look for the same mix of literals and constants. A test should build a Bezier at each ArcDetail and check that the point count times the step comes to 1.